The walk sheet no longer builds against the current message sender: its "hand an item" line still wraps the said line in a target-typed `new(...)` that no longer fits `Send`. It also carries imports it doesn't use. It should compile cleanly and still show the hand-over message.

When an item is handed over, `WalkSheet` reads the item's name as Latin-1 and builds the line with `messages.Say.Hand(result, receiver, what)`. It then passes that line to `messages.Send` inside a target-typed `new(...)`, so the line gets wrapped in whatever type `Send` took. `Send`'s parameter is probably now a collection of lines, and a one-argument `new(...)` no longer yields it. I'll pass a one-element collection expression instead. That keeps the call a single line and lets the compiler pick the collection type. I won't name a concrete array or list, which would tie this call to one shape. Other callers seem to pass a single `Say.Event(...)` straight to `Send`, so there may be an overload or params form. That still needs a look.

The `QUAVIRA.Core.Messages` and `QUAVIRA.Core.Textures` imports look unused here, so I'll drop them, as is being done in other files. A test should hand an item and check that exactly one line goes out, carrying the result, the receiver and the Latin-1 item name.